In WaveManager, several variable names make the spawning code hard to follow. The weighted zombie picker uses SummSumm and sum, and the coroutine stores the wait between spawns in a field called y. Readers have to trace each use to learn what these hold. They should read as a total weight, a random roll and a spawn delay, with spawning behaviour left exactly as it is.

ChooseRandomZombie sums every entry of chance into SummSumm. It then draws sum with Random.Range(0, SummSumm) and walks Zombies, adding chance[i] into summChanse until sum < summChanse, which picks that zombie for zSGuy or the other spawner. SummSumm is the total weight and sum is the random roll, but the names hide that. Calling a roll "sum" is also easy to confuse with summChanse. The coroutine sets y = GetTimer / (GetNumZombies + 1) and waits that long, so y is the delay between spawns.

I want to rename them to totalChance, roll and _spawnDelay. The underscore on the private field matches the _nameInd and _Waves style already in the class. I am deliberately not renaming summChanse, so the change stays small and limited to the three names that confuse readers. Nothing outside should change. y is private and only used inside this coroutine, but I will still search the project for any other reference before renaming. The arithmetic, the strict < comparison and the all-zero-weight case stay untouched, so the existing wave-spawn behaviour and any tests for it should still pass unchanged.